Warranty Info tab settings are only partly honoured on invoices. The tab lets a shop give a warranty company its own tax method, such as Dual Rate with break-off rates, and its own currency. Invoices ignore the method and tax each item at a single rate. The warranty company's invoice also still prints in the location's default currency. For example, two warranty items with 2,000.00 of labour, taxed at 5% up to 1,000.00 and 8% above it, should carry 130.00 of tax. The tax should follow the tab's method, and the warranty company's invoice should print in the tab's currency.

Today each item works out its own warranty tax. The totals code adds up the items' `warranty_tax` values and rounds the sum to two places. The result is added to zero on the warranty company's invoice, or to the order's own tax on the customer's invoice. Taxing item by item cannot honour a break-off method, because the break-off has to apply to everything the warranty company's tax covers. With two items of 1,000.00 each, neither one ever passes the break-off. So the order's 2,000.00 gets taxed entirely at the lower rate instead of 50.00 plus 80.00.

I'll have the item step report only the amount the warranty taxes, in a `warranty_taxable` column, instead of a finished tax figure. The totals code then reads each warranty company's row in `WO_Warranty_ForWO` for the order. For each one it sums the taxable amounts of the items with that warranty, applies `AtRate` with that row's tax method, rate, break-off and below/above rates, and rounds per company. I could have kept the tax per item and tried to share out the break-off across items, but that would duplicate the method logic. `AtRate` already handles Dual Rate and the other methods, so using it on the aggregate is simpler and correct. The filter on `items.Compute` uses the warranty name in quotes, so I escape apostrophes in names. Items whose warranty has no row in the table add nothing. The existing rule for `isWarr` stays in place: the order's own tax is dropped and only the warranty tax remains.

For currency, the warranty company's invoice looks up `currency` in `WO_Warranty_ForWO` for `billTo`. If a currency is set, it goes into `currency_override`, and the lcid comes from `GetCurrencyID_FromCurrencyName`. If that lookup returns 0, I keep the location's default lcid, and the existing rule still falls back to 1033 when that default is 0 too. Customer invoices, and warranty invoices with no currency on the tab, are unchanged. I'm also moving `tax_default_currency` from a string column set to "" into the double columns, holding the tax. Probably the report can then show the tax in the default currency when the invoice prints in a different one. I need to check how the report layout uses that field.

Two related leaks need fixing while I'm in here. First, the part cost total adds every printed part line, including lines of items this invoice does not bill. The line table gets a `billed` flag that defaults to true and is cleared for lines of uncharged items, and only billed lines count toward `partsCost`. Second, Ship In (OSR) and Ship Out (OSR) tax an outside repair's shipping even when the warranty company pays it. They should follow the `shipIn` and `shipOut` amounts the item actually bills.

The options screen also needs its `cmbCurrency` combo filled from the currency list, so the tab can save a currency at all.

Tests should pin down three cases. First, two warranty items of 10 hours at 100, with Dual Rate at 5% up to 1,000 and 8% above, where the customer pays the tax: the customer's invoice shows 130.00. Second, a currency on the tab makes the warranty company's invoice data carry that currency and its culture. Third, a warranty item whose company pays the outside repair's ship-in of 50, at 10% tax on labour and Ship In (OSR): the customer's invoice shows 20.00 of tax on 200 of labour and a 220.00 total, so the shipping is neither billed nor taxed.